When an attachment name already exists, the code builds the numbered copy's full path by joining the folder and the file with a hard-coded backslash. Under Mono on Linux this produces a file named with a literal backslash instead of a file inside the folder. Numbered attachment copies should land in the correct directory on any platform.

When a file with the same name already exists, the code counts the files in dirInfo that start with fileName and forms "name (n)". It then builds new_fullFileName by formatting Path.GetDirectoryName(fullFileName), a literal backslash, the new name and Path.GetExtension(fullFileName). The result is only correct where backslash is the separator. On Mono it names a file in the wrong place, so the auto-save path breaks. I'll use Path.Combine on the directory and on the new name plus its extension, so the platform separator is used and the extension still follows the number. The same hard-coded "{0}\\{1}" pattern recurs in the user in/out folder builders and in the p7s.p7m copy. They should probably all move to Path.Combine together, and stored names that may contain backslashes need normalising before Path.GetFileName.

I'm leaving the counting logic as it is. The comment already notes that fileInfos.Length + 1 is a count, not the next free suffix, and may itself collide. That is a separate issue. A test on a non-Windows runtime should save an attachment whose name already exists and check two things: the numbered file sits inside the target directory, and it keeps the original extension.